The sample form's custom-date file reading behaves differently depending on which button is used. When the saved file is malformed, the synchronous "read" button reports the problem in a message box, but the asynchronous read does not report it the same way. It should show exactly the same message. Separately, in the multi-select demo, clicking the day that is already the range end should clear the end label, so users can see that the end has been deselected. Both behaviours need to be covered by the UI tests so they stay fixed.

The tests drive the sample form directly. `WithDialog` finds the modal window by hooking `Application.Idle`: on each idle pass it looks for a modal form among `Application.OpenForms`, unhooks itself and hands the form to the answer callback. That works for boxes shown synchronously from a button click. The asynchronous file read is different, though. Its error box is probably shown from a `BeginInvoke` callback after the background work finishes, and a box shown that way runs its modal loop without raising Idle. The hook would never fire, and the test would hang on the box. So I'm switching `WithDialog` to a WinForms `Timer` with a 10 ms interval. It does the same modal-form search on each tick, stops itself once it finds the form, and is disposed when `open` returns. Timer ticks arrive inside any message loop, including a message box's, so the detection no longer depends on how the box was raised.

Because the async box appears after the click returns, `open` has to keep pumping until the box has been answered. Otherwise the timer is disposed too early. For that I'm pulling the existing sleep-and-`DoEvents` loop out into a `WaitFor(condition)` helper. It keeps the same limit of 200 rounds of 10 ms, about two seconds, and the old wait on `lblCustomDateMessage` now uses it too. The caller's `open` lambda also needs something to wait on, and a local inside `MessageBoxText` can't be seen from there. So the captured text moves to a static `boxText`, reset to null at the start of each call. The caller can then write `WaitFor(() => boxText != null)`. That is only safe because the tests run on one UI thread, one at a time.

The behaviour to pin down is parity. I write a truncated `<CustomDates>` file to `SavedFile` and capture the synchronous read's message. Then I assert that the async read yields an identical string. Comparing against the sync result, rather than a hard-coded text, keeps the test independent of the exact exception wording. That wording probably comes from the XML parser. The existing missing-file check stays before this and still expects "CustomDate.xml" in the message. The append/save/delete/read sequence after it rewrites the file, so the broken content doesn't leak into the count assertion of 6.

The form itself also needs to change. Its async read path must catch the parse failure and show the same box that the sync path shows, marshalled back to the UI thread. I still need to check how the form currently surfaces, or swallows, that exception.

For the range demo, the test already selects the 8th through the 20th of this month and checks both labels. I'm adding a second click on the 20th and asserting that `lblEnd` becomes empty. This is done before multi-select is switched off, so the hint check that follows is unaffected. The form's click or selection handler needs matching logic that treats re-clicking the current end day as deselecting it. I'll have to confirm where the sample sets `lblEnd`.